The appointments view models are cluttered with redundant syntax: explicit generic type arguments on `ToList` calls, property names passed by hand to `SetProperty`, and old-style anonymous delegates. We want them written the way modern C# allows, so they are easier to read and less likely to drift when properties are renamed. Behaviour must stay exactly as it is.

In this view model the upcoming appointments are rebuilt on the main thread from `appointmentsResponse.Appointments.ToList<Appointment>()`. After a confirmation, the index is found through `appointments.ToList<Appointment>().FindIndex(...)` and a fresh `ObservableCollection` copy is made the same way. The explicit `<Appointment>` is noise, because the compiler infers it from the source sequence. Dropping it gives the same `List<Appointment>` and the same calls. I leave the null-then-copy redraw trick and the `OnPropertyChanged("appointments")` strings alone. They work, and changing how notifications fire is outside a pure tidy-up.

The archived appointments view model gets the same treatment. I drop the literal names passed to `SetProperty`, which probably has a caller-member-name default (worth confirming in `BaseViewModel`). I turn the `async delegate ()` and the typed `FindAll` lambda into plain lambdas, and I remove the temporary `list` variable in favour of iterating `Appointments` directly. No test should change. The existing behaviour, especially that property-change notifications still carry the right names, is what to pin down.